On the finished-product exit screen (FrmSaidaProdutoAcabado), the "Aferir Pesagem" action opens the weighing-verification list for the ticket being shown. When the user presses New there, the verification form opens with an empty Ticket box, so they have to type in the same ticket again. The form should open with that ticket already filled in, and a verification saved from it should be recorded against that ticket. This removes a retyping step and the chance of attaching a verification to the wrong ticket.

FrmAfericaoPesagemPorConjunto builds its fields in the constructor. The Ticket field comes from Objeto("TicketAferido", …) and points at TicketPA through SelTicketPA. It also takes date, weight and observation fields, and Concluir ties them to the AfericaoPesagemPorConjunto entity. The BrabevexUserObject returned for the ticket is only a local variable, and the form does not override Prepare. Whatever arrives with the activation, including the ticket filter that "Aferir Pesagem" probably passes to the search, never reaches the Ticket control. So New from the search shows an empty Ticket box.

The context is already there. Prepare receives a BrabevexActivationInfo whose Filters dataset holds a "BrabevexField" table, and the row whose Field is 'TicketAferido' carries PK, EK, EK_PF and PF. My plan is to keep the ticket object in a readonly field, override Prepare, call base.Prepare first, and then call SetFilter on the ticket with the values from any matching row. The box then shows the ticket and is probably locked, and the new row takes the ticket from the filter, as the search already does.

I could change the action on the exit screen, or the search's New, to push the ticket into the child form. But that would tie the logic to one caller. The activation filters are how these screens already pass context along. Reading them in the form itself means any caller that filters by TicketAferido gets the same result, and the form opened plainly from the menu is unaffected.

The edge cases are all about a missing filter. Filters can be null, the "BrabevexField" table can be absent, and there can be no 'TicketAferido' row. In each of these the form must behave as it does now, with an empty, editable Ticket field, so each one needs a guard. I convert EK, EK_PF and PF with Convert.ToString so a DBNull does not throw. PK is passed through as it comes. If there were ever more than one matching row, the last one would win. That is acceptable, because the action filters on a single ticket.

The test should drive the real path. It inserts a ticket into ticketspas with a random number. The ticket needs a company, and a configuracoescarvao row for that company, so the test inserts those only if they are missing. Then it opens FrmSaidaProdutoAcabado through BrabevexMenuThread.PrepareForm, searches by Numero, and selects the row. It clicks btnAferirPesagem, invokes dgBrabevexObjs_New_Click on the Sel form, and reads cpoTicketAferido on the verification form. It then types a date and a weight and saves through btnBrabevexSave_Click. A guard on ticket == null makes each dialog get handled only once.

The test pins three things: the Ticket box shows the number, the save produces no messages, and exactly one row in afericoespesagemporconjunto joins to that ticket. The count and the cleanup of both tables happen in a finally block after the screen is disposed, so a failure does not leave data behind. The asserts run afterwards.